The data calculation code has collected a lot of clutter that hides what it actually does. There are casts on list elements that are already typed, conversions of values to the type they already have, locals that are set and then overwritten at once, and a running total in `WorkVolume` that is summed but never used. Compiler and analyser warnings about these drown out the warnings that matter. I want the clutter gone with no change at all to computed amounts, explanatory text or saved XML, so the estimate logic is easier to read and review.

The ratio code loops over `ratioNode.RateMethodList` and casts each element to `RateMethod`. When it compares against the previous bracket, it casts `RateMethodList[i - 1]` twice in one call to `CalcRatio`. The list is probably typed as a list of `RateMethod` by now, so the casts only add noise. In that case indexing gives the right type directly. I will drop the casts in the loop and in the `CalcRatio` call, and keep the index and the `.範囲` access exactly as they are. If the list turns out not to be typed, the build will fail right away, which is a safe way to find out.

In the branch that builds `解説` and returns the amount, `rm.定数A` is formatted with a numeric format string and then passed through `Convert.ToDouble` before it is added. That suggests it is already a double, so the conversion does nothing. I will add `rm.定数A` directly and leave the decimal multiplication and the `SMath.ToRoundDown` call alone. Rounding happens in `SMath.ToRoundDown`, so it must stay. This edit only touches the constant that gets added.

There are also some dead assignments. `処分費合算` gets a new `List<double>` at its declaration, and I expect it is reassigned before its first read. I will leave it declared but unassigned, and let the compiler's definite-assignment check confirm that no path reads it early. In the `一般管理費率分` adjustment, `調整金額` is set to 0 and then overwritten on the next line, so I will merge the two into one initialised declaration. The later subtractions from `n1.金額`, `単価` and `合計` stay untouched.

`WorkVolume` adds up `WorkDaysTotal` from each call to `CalcWorkVolume`, but the method returns a bool. I still need to check that nothing after the loop reads the total. The calls themselves must stay, because `CalcWorkVolume` writes work-day results onto the child nodes. Only the accumulation goes, and I will keep the recursive calls for `Assortment` and `PriceExecution` in the same order as before. Other files get the same treatment. A `Trim()` call whose result is thrown away goes, a second parse of the 金額 field that is already held in `amountText` goes, and `Convert.ToString` around values that are passed to `CreateElement` goes. For that last one I want to confirm those fields are strings, so the XML text does not change.

A test should show that nothing visible has changed. `CalcRatio` should return the same amount and `解説` string for a sample rate method, including the case where the previous bracket's result is higher. The 一般管理費 adjustment should still bring the construction price down to the agreed amount. `WorkVolume` on a nested tree of PriceBase, Assortment and PriceExecution nodes should still fill in each node's work-volume results. A round trip of the 日作業量 XML should produce identical element text.